The XML import/export classes for buildings, building areas, rooms and locking permissions get their table name by casting the schema table objects to DatabaseLibrary.Dal.Table. That cast is clutter and ties them to a specific base type. They should read the name directly, like the column names already do.

In GebäudebereichXML, TableName is built by casting Fenvito.Dal.Schema.Tables.GebaeudebereicheTable to DatabaseLibrary.Dal.Table and then reading TableName.ToUpper(). The column-name fields right below it skip any cast and read members like GebaeudebereichID.ColumnName straight from the schema object. The cast is probably left over from a time when the schema table type did not expose TableName on its own, or when it was hidden. Once TableName is reachable on the schema object itself, the cast only adds noise and a needless dependency on DatabaseLibrary.Dal.Table.

I'll drop the cast and access TableName directly, which matches how the columns are read. The same pattern shows up in RaumXML, GebäudeXML and the class for SchliessberechtigungenTable, so I'll change all of them together. Before I do, I need to check that the TableName reached directly on each schema table is the one the cast picked. If a derived member hides the base one, the result could differ. A test should check that each class's TableName still equals the expected uppercased table name.